The dynamic GUI builder lays out indented controls wrongly. A second control at the same indent level gets a fresh wrapper group instead of joining the existing one. Under a color group area, controls are placed at the row count of the wrong wrapper. AddTextTemplate under a non-area parent carries on silently instead of failing. Indented rows should stack consistently, and bad parents should report an error.

In AddTextTemplate, the check for whether m_CurrentParent is an Area builds a failure Result with FAILOperation and then drops it. The method keeps going as if nothing was wrong, and the caller sees success. The fix is to return that Result so the error reaches the caller. A test should use a GroupBox parent and assert the error code and the message prefix. It should also assert that no controls were added, which assumes nothing further down adds any, so I need to check that.

In the indentation code, when a new wrapper group is created, m_CurrentIndentGroupArea or m_CurrentIndentColorGroupArea is stored, but m_CurrentIndentLevel is never updated. So the next control at the same level probably fails the reuse check and gets another wrapper. I set the level in both the plain and the color branches. In the color branch's reuse path, the row index comes from m_CurrentIndentGroupArea, which looks like a copy-paste slip. It can be the wrong row or even null there, so I use the color wrapper's own RowCount. Tests should check that two Level2 controls share one wrapper with B at cell (2,1), that a Level3 control starts a new wrapper at (1,1), and that two Level1 controls under a ColorGroupArea succeed.